Two problems in the game manager. When the GameManager is destroyed after a rewarded video has been requested but before the reward arrives, the reward callback can still reach the dead object. Also, booster updates compare against a stale previous count instead of the value on screen.

Requesting the double reward subscribes OnWatchedRewardVideo to the static AdsManager.OnRewarded event. The only guarantee of cleanup is that the handler removes itself when it fires. If this GameManager is destroyed first, for example on a scene change or as a duplicate instance that Awake throws away, the static event keeps a reference to a destroyed MonoBehaviour and would call into it later. I'll remove the handler in a new OnDestroy and update the comment to match. I'm choosing OnDestroy over the existing OnDisable, which unsubscribes other events, because the object may probably be disabled briefly while the ad plays, and the pending reward should survive that. A test should destroy the manager after requesting the reward, raise OnRewarded, and confirm the handler does not run.

In OnBoostersUpdated, the check on curBoostersVal uses whatever value it last held, which may not match what boostersLabel shows. I'll read the label into curBoostersVal before writing the new count, so the comparison uses the value the player just saw. int.Parse throws on text that isn't a number, so I still need to confirm boostersLabel always holds an integer, including at startup.